In the code that records a finished match into career stats, the locals holding the two score values are called `team` and `opponent`. They read like team identifiers rather than points, which is confusing next to `myTeam`. They should be named so they clearly read as scores, with no change in behaviour.

The method reads red, blue and winner from the match state and casts the local player's team to `ArenaTeam` as `myTeam`. It then picks the two scores into `team` and `opponent`. Right beside `myTeam`, a local called `team` holding an int looks like a team index. That makes the later `TeamScore = team, OpponentScore = opponent` assignment easy to misread, and a reader could reasonably wonder whether a team id ends up in a score field. Renaming the locals to `teamScore` and `opponentScore` makes them match the `TeamScore` and `OpponentScore` fields they feed.

This is purely a rename. The ternaries stay the same, so Red still gets red as its own score and blue as the opponent's, and Blue the reverse. The result and draw logic based on `winner` is not touched. The only other use of these locals is in the stats record, so that assignment is the one other place that has to change. No new test is needed.